Two playback tests are too loose to catch timing bugs. The movie test only checks that the stop-at-entity event has fired after a long run, so an early stop would still pass. The pause test pauses music the instant it starts, so pausing and resuming never touch audio that has actually played. Both tests should check real timing behaviour.

In the movie test, StartGame(3) runs three frames, I check that two MovieStarted events fired and the movie texture is drawn wider than the screen, then RunFrames(60) runs before I assert one MovieStopped and TriggeringMovieEntity equal to 6. Nothing stops StopMovieAtEntity from firing early; the test only proves it fired somewhere in 63 frames. I will start with 40 frames and assert zero MovieStopped at that point. Then I run 23 more frames, which keeps the total at 63, and assert exactly one. That brackets the stop between the two checkpoints while the later assertions still see the same frame count. The checks on MovieStarted, drawing and the movie name now run at frame 40, so the movie must still be playing and drawn oversized there.

In the pause test, Play2DSound is followed straight away by PauseGame. The theme has probably not advanced when it is paused, so the time captured and compared after unpausing proves little. I will put a Wait of 0.5 seconds between the two actions and raise StartGame from 10 to 30 frames. That gives the wait time to elapse before the pause assertions, assuming the test host's frame time makes 30 frames cover half a second, which I should confirm. The rest of that test stays as it is.